Permission checks for API client management use their own dedicated permission area, with a mixed vocabulary ("ReadOnly", "FullControl" and so on). The same split exists for LDAP connections and user accounts. Administrators therefore have to grant several unrelated permissions to let someone manage users and the credentials around them. API client endpoints should instead be governed by the same user-security permission that covers users and LDAP, using plain create/read/update/delete rights. Listing should need read access, creating and deleting should need create and delete, and the more powerful operations on an existing client should need full CRUD rights.

Today every action on `ApiClientController` is gated by `ConnectAuthorize` with `PermissionTypes.ApiClient`. Listing requires `FunctionPermissions.ReadOnly`, deletion requires `Delete`, creation requires `Create`, and three per-client operations require `FullControl`. Those three are the update that returns the modified `ApiClientView` and two others that take an `apiClientId` and return OK. The neighbouring controllers have the same kind of split. LDAP connection endpoints use `UserManagement` with `WriteOnly`/`DeleteOnly`/`ModifyOnly`/`ReadOnly`. User endpoints use `ManageAccount` with `View`/`Add`/`Edit`. Health checks use `KeepAliveToken` with `View`.

The need is to collapse this into one permission model. User-related administration, including API clients, falls under `PermissionTypes.UserSecurity`, and rights are expressed as `Read`, `Create`, `Update` and `Delete`. In the same change, LDAP and user endpoints move to `UserSecurity`, and health checks move to `SystemHealth` with `Read`. API clients should follow suit so that one role grant covers the whole area.

The mapping for the simple endpoints is direct. Listing becomes `UserSecurity`/`Read`, delete becomes `UserSecurity`/`Delete`, and create becomes `UserSecurity`/`Create`. The `FullControl` endpoints are the interesting case. I could map them to `Update` alone, which is what the LDAP update does. But these operations previously demanded the strongest right on API clients, and narrowing them to a single flag would quietly lower the bar. Instead I require `Create | Read | Update | Delete` combined, which keeps the "full control" meaning within the new vocabulary. I avoid `FullControl` itself because the rest of the change moves away from the old named levels toward plain CRUD flags.

Writing the combined value with bitwise OR assumes `FunctionPermissions` is a flags enum. It also assumes `ConnectAuthorize` checks that all requested bits are present, not any one of them. I still need to look at how the attribute evaluates the mask. If it matches on any bit, a user with only `Read` would pass the update check, which would be a real regression. I'll confirm that before relying on the OR form.

Other parts need a look too. The `UserSecurity` and `SystemHealth` permission types have to exist and be assignable in role definitions. Existing roles that hold `ApiClient` grants probably need a migration or seed update so current administrators keep access after deployment. Any UI that presents the old API client permission, and any docs or remarks that mention it, need updating. I don't touch the doc comments on this controller, but the users controller still says "Manage Account / View" in its remarks, which will become stale. If nothing references `PermissionTypes.ApiClient` any longer, whether to remove it is a separate decision.

Tests should pin the required permission on each endpoint. A principal with `UserSecurity`/`Read` can list API clients but cannot create, delete or update them. `Create` alone allows creation, and `Delete` alone allows deletion. The three formerly full-control endpoints must reject a principal holding any subset of the four CRUD flags and accept one holding all four. A principal that holds only the old `ApiClient` permission should now be denied everywhere on this controller, which confirms the switch actually took effect.